Saving and reloading a game does not work reliably because the game state holds a System.Random, and on this runtime BinaryFormatter does not serialize System.Random. A saved game should come back with its random generator exactly where it stopped, so that stock draws and shuffles after a reload continue the same sequence as they would have without the save. Nothing else about the save format should need to change.

GameState.Serialize hands the whole state to a plain BinaryFormatter, and Deserialize does the same with GameStateBinder as its binder. The state probably holds a System.Random, likely the generator behind the stock, and this runtime does not treat that type as serializable, so the formatter either fails or cannot carry the generator. I could mark the field non-serialized and make a fresh generator on load, but then a reloaded game draws differently from the one that was saved, which defeats the point of a save. I could also swap in my own serializable generator, but that touches every caller of the stock generator. It is smaller to keep System.Random and give the formatter an ISerializationSurrogate for it. The surrogate writes every instance field, public and non-public, by name, and sets them back on the uninitialised object on load. Field names depend on the runtime's Random, but save and load run on the same runtime. If Random keeps its state in some nested object, that object also has to serialize, and this still needs a look.

The same selector has to go on both the serializing and the deserializing formatter. It is registered for StreamingContextStates.All, and the binder stays as it is. A test should round-trip a state, then check that the restored generator gives the same next values as the original would.